The quest marker provider still assumes the old mission model: one active mission whose markers are stored under the mission itself. Missions now consist of behaviour states, each holding behaviours, and several missions can be active at once. As a result, finishing a mission does not clear the markers its behaviours placed, and removing a quest marker only searches a single active mission. Markers should be cleared per behaviour when their mission ends, and quest marker removal should find a marker in any active mission. The provider must also build against the renamed mission, localisation and quitting APIs.

The provider keeps its marker mementos in missionMementos, keyed by MissionBehaviour, and RemoveMarkerSingle already takes a behaviour as its key. Two methods still think in whole missions. ClearMarkers looks up missionMementos with the Mission, removes each recorded marker, and then removes the mission's entry. RemoveQuestMarker looks up MissionManager.Instance.ActiveMission, finds a memento whose Id matches the marker's data, and removes it under that mission. Under the new model, markers are recorded per behaviour, and there is no longer a single active mission.

So I need one place that turns a mission into its behaviours. I'll add a small static helper that walks mission.BehaviourStates, skips null states, flattens their Behaviours, removes duplicates and returns a list. A null mission or a null BehaviourStates gives an empty sequence, so callers don't need their own guards. I want Distinct because the same behaviour could probably sit in more than one state. Without it, ClearMarkers would visit the behaviour twice and look up a key it has already removed. Materialising with ToList also means the sequence isn't re-evaluated lazily while markers are being removed.

ClearMarkers then loops over those behaviours. For each one it fetches the mementos, skips behaviours with nothing recorded, calls RemoveMarkerSingle with the behaviour as key for every entry, and removes the behaviour's entry. RemoveQuestMarker loops over every behaviour of every mission in ActiveMissions and does the same Id lookup per behaviour. It removes the match under the behaviour that owns it. The search no longer stops at the first hit, so a behaviour in each mission can lose a match. I take a snapshot of that behaviour list before iterating, because removal changes the provider's state.

One alternative would be to keep a separate index from Mission to its markers alongside the per-behaviour one. But that is a second source of truth that must be kept in sync whenever a behaviour starts or ends. Deriving a mission's behaviours on demand from BehaviourStates avoids that, and it keeps RemoveMarkerSingle the only removal path.

The rest is catching up with renames in the surrounding code. The relocalize loop now checks Key.Enabled and Key.currentState against MissionPhase.Active, where it used to check enabled and state against MissionBehaviourState.Active. The marker name is built with GetDefaultable(additionalText.LocalizedStr) instead of LocRef. The two quitting guards read ResourceManagerHookups.IsQuitting instead of Core.Quitting. The file needs SYSALIN.Network for the channel and listener types the base class now uses. Other callers of ClearMarkers and of the old ActiveMission probably need a look as well.

Tests should cover several cases. ClearMarkers on a mission whose two states share a behaviour should remove each of that behaviour's markers once and drop its entry. ClearMarkers with a null mission, or with null BehaviourStates, should do nothing and not throw. A behaviour with no recorded markers should be skipped. RemoveQuestMarker should find and remove a marker owned by a behaviour of the second of two active missions. The relocalize pass should only touch behaviours that are enabled and in the active phase.